The exp blocks' __Process overloads, for both single and double, use locals named num1, num2 and num3 for the computed result and for the reinterpreted bit patterns of the input and the result. That makes the ENO check hard to read: a reader cannot tell which comparison tests the input and which tests the output without tracing the assignments. The locals should have descriptive names, so the intent of the ENO logic is clear when reviewed. Behaviour must stay exactly the same, including which bit patterns make ENO false.

In both overloads, EXP is written first and then copied into num1. num2 holds IN1 reinterpreted as raw bits, and num3 holds num1 reinterpreted the same way. The return expression then checks num3 before num2. So the result is tested first and the input second, but nothing in the names says that. The single overload masks off the sign bit to catch both infinities and rejects only the NaN pattern 0xFFC00000. The double overload compares against +infinity, -infinity and 0xFFF8000000000000 directly. A comparison file renames its equivalent locals to in1Bits and in2Bits, so I follow that style here.

I rename num1 to result, num2 to inputBits and num3 to resultBits. I keep the order of the conditions as it is, rather than putting the input tests first, because the existing comments describe the result being checked first and && short-circuits. Reordering would not change the outcome, but it would make the edit look like more than a rename. The copy of EXP into a local also stays: the address-of reinterpretation needs a local rather than the out parameter, so removing it is not a pure rename. I also leave alone the behaviour that NaNs with other bit patterns pass, since this change is about naming only.

The edge cases the comments describe should be pinned by tests that pass before and after the rename. An input of -infinity gives EXP of 0 with ENO false. A single input of 89 and a double input of 710 overflow to +infinity with ENO false. A NaN input with the exact pattern 0xFFC00000 (single) or 0xFFF8000000000000 (double) gives ENO false. An ordinary finite input gives ENO true. The tests should also assert that EXP is written even when ENO is false.